The client still imports the `lantevan.glx`, `com.lantevan.zeo.web` and `com.lantevan.zombie` namespaces, which we are dropping from the project. Without them the build breaks. `NetworkCenter` must compile without those imports. Finishing an offerwall and requesting a reward video must still count toward the matching daily task, so players keep getting progress on those tasks.

`NetworkCenter` pulls in `lantevan.glx`, `com.lantevan.zeo.web` and `com.lantevan.zombie` alongside many other `using` lines. Once those namespaces are gone, the imports themselves fail, so they have to go. Before deleting them I still need to check that nothing else in this class resolves to a type from them. The two daily-task calls, the offerwall-completion callback and the video request, pass a bare `TaskType`. The name is short and generic, and after the imports shift it probably resolves ambiguously or to the wrong type.

I'll spell it out as `com.lantevan.logon.TaskType.Offerwall` and `com.lantevan.logon.TaskType.WatchVideo`. That matches the signature of `NoticeAndActivityData.RefreshTaskByAddOne`, which I'm qualifying the same way, along with its `Kill` and `CostValue` comparisons. A `using` alias at the top would also work, but writing the name out inline keeps both files consistent and leaves no question which enum is meant. Behaviour should stay the same: only the first task of a given type gets the increment, and `UIListenerControl.CheckDailyTack` still runs afterward. A test should confirm that the project builds, and that an offerwall success and a video request each raise exactly the first matching daily task by one.